UI click and feedback sounds are played through the UI audio manager under many different method names. Different buttons, tabs and frames each call their own variant for the same job. Every UI sound should go through one consistent entry point. That way the play path is predictable, and it is easier to change or debug.

In WorldBossLevelButton, the click callback and the switch-effect routine reach the UI audio manager through the object tagged "MainMenuTab" and call PlayUISound with AudioData.ReservedIdB and AudioData.SoundIndex15. Sibling classes call the same manager with other names: PlayOneShot, PlayAudioEffect, PlaySoundGeneral, setClickSound, playSoundEffect, and one opaque name whose meaning is unclear. These look like overlapping ways to do one thing. The tabs' setClickSound in OnShow may have set a sound rather than played it, so I need to check what each old method did before I merge them. I will standardise every caller on a single PlaySound that takes the audio id.

I keep the tag lookup and the silent skip when no "MainMenuTab" exists. Unifying the manager's API is cleaner than adding wrappers for each old name. The old methods probably need to be removed or redirected, and every remaining caller across the project needs a look. A test should check that both world-boss calls play the expected ids through PlaySound, and that nothing is thrown when the tag is absent.